The test support code cannot yet exercise the shop "Integrar" button or the intranet window. Those tests need a fake shop and an FTP server for images running for the length of a test, and a way to read back what the shop ended up holding. A message box that no test step expects also stalls the run, because nothing answers it. The database name is fixed, so two test suites cannot share one PostgreSQL server. I want these tests to run unattended, to start and stop their own services, and to take the database name from the environment.

Today the helper class keeps the database name in a constant, `BD = "erp_testes"`, and builds the connection string `Ligacao` from it. The method that rebuilds the database runs `pg.sh` with that name, clears the Npgsql pools, loads the data and returns an `ErpBS`. Message boxes are answered by a `Timer` that `Acrescenta` starts only when a step is queued. On each tick it walks the visible forms and hands the first one the next queued step accepts to that step. There is also an `Espera` helper that pumps `Application.DoEvents` until a condition holds or a timeout ends.

The new integration tests break in two ways. First, an ERP action may ask a confirmation the test did not plan for. If no step was ever queued, the timer never exists and the modal box blocks forever. If the queue is empty, the tick skips every form, so the box still sits there. I'll pull the timer setup out into `Vigia()` and call it both from `Acrescenta` and from the database reset, so every test has a watcher. When the queue is empty and the visible form's type name is `MessageBoxForm`, I read its private `msgbox_text` by reflection and record it in `Mensagens` with a leading "?", so a test can assert on surprise prompts. Then I click "No", or "OK" when there is no "No". Answering no is the conservative choice: the action is refused and the prompt is still visible to the test. After one such click the tick returns, and the next tick handles whatever comes next. Reflection on a private field is fragile if the form class changes, but it is the only way to get the text. The `Passos.Count == 0` guard keeps planned steps first.

Second, the shop tests need real services. I'll add `Inicia`, which starts a process without shell execute and polls the port with `TcpClient` up to 100 times, 100 ms apart. It throws with the command line if the port never opens, so a missing Python or pyftpdlib fails loudly instead of timing out inside a test. A disposable shop class then creates a temporary folder with a unique name and writes `encomendas.json` from the constructor argument, defaulting to "[]". It starts `stubs/shop/server.py` on 8089 and pyftpdlib on 2121 with user "loja" and password "segredo", writable, rooted at the `ftp` subfolder. `Lista` fetches `_state` and returns the named resource as a list of dictionaries, using `JavaScriptSerializer` so no JSON package is needed. `Dispose` kills both processes and waits for them to exit, so the next test can bind the same ports. The ports are fixed, so these tests must not run in parallel with each other.

For the database, I'll make `BD` and `Ligacao` static readonly and read `ERP_TESTES`, falling back to "erp_testes". The intranet tests probably run from a script with their own database, and a constant cannot vary. Anything that used `BD` or `Ligacao` as a compile-time constant, such as an attribute argument or a default parameter, would stop compiling, so I need to check every use.

I'm removing `Espera`. Its callers need a look: anything still using it must get its own wait or have it moved elsewhere. The file also needs `System.Net`, `System.Net.Sockets` and `System.Web.Script.Serialization`, and the test project may need a reference to System.Web.Extensions.

Tests should pin down the following. A shop export lands in `Lista("product_categories")` with the ids written back to the ERP. An unplanned question is answered and appears in `Mensagens` prefixed by "?". Two shop tests in a row both start cleanly, which shows `Dispose` frees the ports.